The typechecker reports very different problems under the same few error codes. A member or method that does not exist, or a member that cannot be read or written, comes back as the generic typecheck error. A wrong argument count and an undeclared predicate or counter use codes whose names no longer describe them well. Tools and tests that consume these diagnostics cannot tell the cases apart without parsing message text. Each failure should carry a specific, meaningful code, with messages and locations unchanged. The checker should also keep compiling against the current AST and logic types.

Today the typechecker's member lookup works in two places: the member path used for identifiers and assignments, and tcMethod for calls. On failure, both produce TypecheckError through errort. That covers "No such member %s in %s", "Member %s in %s is not readable/writable", and the method-not-found case, which adds a "did you mean 'call <scene>'?" hint when the name lowercases to "call". Arity problems use ParamNumberMismatch. That applies both to a predicate or counter used with the wrong argument count ("The %s %s expects %d arguments but given %d") and to a method called with the wrong number of arguments. A predicate lookup that finds no declaration uses PredicateNotDeclared. So a consumer filtering diagnostics sees "TypecheckError" for several unrelated mistakes.

I want the code to describe the failure. Every member and method lookup failure becomes UnknownMember. Both arity checks, for logic atoms and for methods, share ArityMismatch, because they are the same kind of mistake. The "No such %s %s" case for predicates and counters becomes UnknownIdentifier. I am deliberately not inventing a separate code for the not-readable/writable case. It still reads as "that member is not usable here", and one code per lookup failure keeps the set small. The message strings, the "call" hint, and the locations passed to error/errort stay as they are. Only the code changes, so anything that keys on message text keeps working.

The file also has to compile against the AST and logic types as they now expose their members. Expression nodes are reached through expr and meta.location instead of cey and cez.cel. Atom locations come from cer.location. The predicate key is Predicate(...).Name instead of bbp. A ground conjunction's clauses come from cnfCnj instead of bbx. These are mechanical renames, and every access site has to move together: tcExpression, the CallFunc callee and argument handling, the logic-comparison special case, and the argument loop in tcMethod. If one site is missed, the build breaks. If the wrong field is picked, a location silently points at the wrong node. PredicateDeclaration still exposes its argument types as cbe, so the arity comparison there keeps its current shape.

In each finally block the profiler is disposed through an explicit cast to System.IDisposable. That is probably needed because the profiler's type implements Dispose explicitly rather than as a public method. A direct call would not bind, and the cast works either way.

Beyond this file, the ErrorCode enumeration must offer ArityMismatch, UnknownIdentifier and UnknownMember. I still need to look at whether ParamNumberMismatch, PredicateNotDeclared and TypecheckError have other users before they can go. The same goes for anything that maps codes to numbers or documentation, since renumbering could matter to anyone persisting codes. The new Typechecker partial with CompilationPhase, ReadWrite and PredicateDeclaration has to line up with how this file uses them.

Edge cases worth keeping right:
- On an arity mismatch for an atom, the terms are not checked and the result is an empty variable set. That should not change.
- The counter comparison in the post-compile phase still raises InvalidExpression but continues checking.
- The AtomNotInDomain warning still uses the atom's location.

Tests should pin down:
- An undeclared predicate yields UnknownIdentifier.
- A predicate with the wrong number of terms and a method with the wrong number of arguments both yield ArityMismatch.
- An unknown member, a non-readable member, and an unknown method named "Call" all yield UnknownMember, with the hint text present in the last case.
- The reported locations match the offending expression.